The pinch-zoom camera script is hard to read and change. The zoomed-in limit appears as a bare 200 in several places, so the animated zoom-in and the manual pinch clamp could drift apart if someone edits one and not the other. Locals are named num, num2 and vector, the bounds code works out the same zoom difference twice, and the one-finger pan computes a world point it never uses. I want the script tidied so the zoom limit has one source and the names say what they hold. Zoom, pan and bounds behaviour must not change.

Today the zoom-in animation in the update loop divides animationZoomTimer by animationZoomTime and lerps from startOrthographicSize to a literal 200. It then compares that fraction, cast to double, against 1.0 and snaps the size to 200 again. The two-finger pinch handler clamps orthographicSize to a floor of 200 too. That is four copies of the same limit in two methods. The class probably already has a constant for the zoomed-in orthographic size alongside START_PINCH_CAMERA_ORTHO_SIZE. Before I rely on END_PINCH_CAMERA_ORTHO_SIZE I still need to check that it is declared and that its value is 200, or the behaviour changes. I'll use that constant everywhere the literal appears, so the animation end point and the pinch floor can't disagree.

The bounds method reads the viewport corners into vector and vector2. It stores START_PINCH_CAMERA_ORTHO_SIZE minus the current size in CofZoom, and then computes the same difference again into a local num to place leftDownStartPoint.y and rightUpStartPoint.x. The camera size doesn't change between those two statements, so CofZoom holds exactly what num would. I'll drop the local and read CofZoom directly. Making CofZoom a local instead isn't an option, because it is a field and other code may read it, which I should confirm. Calling the corners bottomLeft and topRight makes the four edge checks easy to match against the bounds: x and y of the lower-left against leftDownStartPoint, and of the upper-right against rightUpStartPoint. The 0.395 factor and LeftCof stay as they are.

For the progress checks, casting a float to double and comparing with 1.0 gives the same result as comparing the float with 1f. The value converts exactly and 1.0 is exact in both types. So I can write zoomProgress >= 1f without a cast, which matches the zoom-back branch that already compares num2 against 1f. Mathf.Lerp clamps its factor, so an overshooting frame still lands on the end size before the snap, as the existing comment says. In the zoom-back branch I'll rename num2 and orthographicSize2 to zoomBackProgress and zoomBackSize and leave its statements otherwise alone.

In the pinch handler, vector, vector2 and num become span, previousSpan and spanChange. The current finger spacing minus the spacing one frame back is still subtracted from the size, so spreading the fingers 10 pixels still lowers the size by 10. In the one-finger pan, the ScreenToWorldPoint result is assigned and never read. Removing it leaves the position update, which is driven only by the negated deltaPosition times koef_of_moving_camera, exactly the same. It also drops a needless call on every drag frame.

One edge case is renaming touch2 to touch in that else branch. C# rejects a local that shares a name with one in an enclosing scope. I need to check that no touch is declared in a scope enclosing that branch. The two-finger branch declares its own touch, but if that is a sibling block it won't conflict. Nothing outside this file should need to change, since every name I touch is a local.

This is meant to change nothing, so a test should pin the behaviour down rather than the names. A zoom-in run longer than animationZoomTime should finish at exactly 200 with animationZoomEnabled cleared. A pinch that shrinks the size should stop at 200. After the bounds method runs at size 200, the camera position should match what the old arithmetic gives. And a one-finger drag should move the camera by the negated delta times the coefficient.